When a device command fails, for example asking for a file that isn't on the drive, the caller's task never finishes. The error is only written to the console. Callers should get the failure, such as a FileNotFoundException, and the device should keep serving the next command.

Right now the command runner wraps each exchange in a try/catch. The catch prints the exception with Console.WriteLine and does nothing else. The completion source is completed only on success or when the timeout's registration calls TrySetCanceled. So any other failure leaves the caller's task pending for good, because registration.Dispose() runs right after the catch and the timeout can no longer cancel it, so the caller never gets the real error. I'll keep the logging and add a TrySetException(e) on the completion source in that catch. Because it's a Try call, it does nothing if the timeout already cancelled the task, so a timeout still reads as a cancellation. The existing comment about the catch "swallowing" the failure also needs rewording to match.

The loop itself should go on as before: registration.Dispose() still runs after the catch, and the next command gets processed. A test should fetch a missing file, expect FileNotFoundException well within a bounded wait, and then check that a following GetName still returns the device's name.